Recording and playback report the wrong durations, and the saved audio carries the wrong format. Every place that builds a wave writer, raw playback source, boost buffer or seconds calculation relies on NAudio's default format. That default is 44.1 kHz, 16-bit stereo. The dictation audio is meant to be 16 kHz, 16-bit mono. As a result, recorded lengths, AGC time counters, rewind and fast-forward amounts and the headers of produced files all disagree with the real audio. Every one of these should describe the audio as 16 kHz, 16-bit mono, so that times, positions and saved files are correct.

Right now every writer, raw source and buffer here is built with a bare `new WaveFormat()`. One comment elsewhere in the project says this reads the bytes as 44.1 kHz 16-bit stereo, which is 176400 bytes per second. The rest of the code clearly assumes something else. The tuning setup sets `VolumeAggregator.NotificationCount = 16000 / 10` and calls that 100 msec. The duration comment gives 480000 bytes at 32000 bytes per second as 15 seconds. Both only hold for 16 kHz, 16-bit mono. So the intent and the objects disagree.

That mismatch leaks into several places. The Stop path works out `total` from `m_memWavStream.Length` divided by `AverageBytesPerSecond`. With the default format, that comes out about five and a half times too short, so the AGC bookkeeping in `m_dblAGCcounter` and `m_dblPrvAGCcounter` counts far fewer seconds than were recorded. `m_rawSource` is a `RawSourceWaveStream` over the same memory stream. It probably turns seconds into byte offsets with its format, so rewind and fast-forward would land in the wrong place. `m_memWriter` and the temporary `memTempWrt` write a header that claims 44.1 kHz stereo over 16 kHz mono samples, so anything that plays those files back gets the speed and channel layout wrong. The `BufferedWaveProvider` feeding `VolumeWaveProvider16` for boost also has the wrong format. It is probably handed bytes at a different rate than it expects, which affects its buffering and timing.

The fix is to build every one of these with `new WaveFormat(16000, 16, 1)`: in the Standard, real-time and tuning start paths, in the lazy creation of `m_rawSource` and `m_bufferedWaveProvider`, in both duration calculations, and in the temporary writer used when copying the tail of the stream. One shared format object is tempting. Each site here creates a fresh instance, though, and the same literal pattern runs through several other files. So I'll keep it a straight replacement at every call site, which keeps it easy to review and to grep. The cost is that a future change of rate means touching every site again. That is worth noting, but it isn't a reason to widen this change.

The same replacement has to reach the sibling files too. That means the boost providers there, the per-buffer `lengthofBuffer` calculation, `dblAmtMilliSeconds`, the Rewind and FastForward entry points that create `m_rawSource` on demand, and the `f1` formats used when loading and saving. If any one of them keeps the default, positions and durations computed in one place won't match those computed in another. The capture device's own format still needs a look, to confirm it really delivers 16 kHz mono. Otherwise this would only move the mismatch.

Some edge cases. The real-time path makes a new writer on every start, at the stream's current position, without clearing it. That behaviour stays as it is, and only the header format changes. The lazy `m_rawSource` creations still depend on `m_memWavStream` already existing. Files that were already saved with a 44.1 kHz stereo header will still be read by whatever the load path does with `f1`, so that path needs checking for older recordings.

A test should record or feed a known number of 16 kHz mono bytes and check that the computed duration equals the byte length divided by 32000. It should check that a written file's header reports 16000 Hz, one channel and 16 bits. It should also check that a rewind or fast-forward of a given number of seconds moves `m_rawSource` by that many seconds' worth of bytes at 32000 bytes per second.